The timeline fragment and the marking-selection screen hold their recycler views in a local named `hzrecyclerViewInfo`. The name is unclear and says nothing about what the list shows. Rename it in both places to describe its role, so the surrounding comments and calls read clearly. Behaviour stays the same.

In the timeline fragment, OnCreateView inflates the layout and finds the CustomIncrementalRecyclerView with id searchResultsMarkers. It stores that view in `hzrecyclerViewInfo`, passes it with a LinearLayoutManager to AddOnScrollFetchItemsListener along with the LoadMoreItemsTask and LoadMoreItemsCommand getters, and then turns off nested scrolling on it. The marking-selection activity's SetContent uses the same local name for a CustomRecyclerView and only turns off nested scrolling. The `hz` prefix and the "Info" suffix are unclear, and they suggest a horizontal info list, which neither view is. I am renaming the local in each file for what it holds: `timelineList` in the fragment and `resultsList` in the activity. I am not sharing one name across both, because the views differ in type and purpose.

This is only a rename of a local variable. The resource id stays the same, the view types stay the same, and every call keeps its arguments. Nothing outside these methods refers to the local, so no other code has to change. No new test is needed. It is enough to confirm that the build passes and that the timeline still fetches more items when scrolled near the end.